Whether a failed quest counts as a death (IsHurt) is decided from the battle context, but each handler asks a different question: one checks IsFinished, others IsCompleted, and the H5 init checks IsShown. The same situation can therefore be judged differently depending on the entry point. All of these should use one consistent "is the battle context still alive" check.

In show, OnQuestRetry, OnQuestCheck and OnQuestState, IsHurt is set from GameFlow.Context when GameFlow.IsInBattle is true, and otherwise forced to true. The context query differs between them. show uses !IsFinished, the retry and check handlers use IsCompleted(), and the state handler uses !IsCompleted(). Another screen's init uses !IsShown. These are different notions of context state. The project is moving to IsAlive() as the single state query, alongside other consolidations such as GetQuestByIdAlt and rObjCfg, so the old accessors are probably on their way out.

I am only swapping the query to IsAlive(). I keep each handler's existing null handling and negation: show stays "Context != null && !…", and the others stay "Context == null || …", with or without the negation as before. This keeps the change mechanical. The non-battle branch keeps IsHurt = true. The mixed polarity across handlers still deserves its own look. A test should pin down IsHurt for a null context, an alive context and a dead context in each handler while in battle, and confirm it is true outside battle.